The item-placement and predator code in `SceneData` is hard to read because the names don't say what they hold. One index variable is called `letterCandidate`, but it also indexes food candidates and general spawn candidates. Distance vectors are called `localistance`, their lengths `localistanceAmplitute`, and a candidate list is misspelled as `itemLocationCandaidate`. The flag behind the end-of-game check is just `temp`. There are also a redundant cast and a redundant `.transform` access. I want this tidied so the spawning logic is easier to follow and maintain. Game behaviour must stay exactly the same.

The code works, but several names in `SceneData` hide what they mean. The spawning routine declares one `int letterCandidate` and reuses it three times. First it indexes `foodCandidates` for the single kitchen food. Then it indexes `letterCandidates` for the key hidden in the principal's office. Finally it indexes the per-item `itemLocationCandaidate` list. Only one of those uses has anything to do with letters, so the name misleads a reader about the other two. Since it is always "the random index into whichever candidate list we're drawing from", I'll call it `candidateIndex`. I'll keep it as one reused variable rather than splitting it into three locals, so the structure of the method stays as it is.

`itemLocationCandaidate` is misspelled and singular even though it is a `List<ItemFloorsSorted>`. I'll rename it `itemLocationCandidates`. It is used in the floor-search loop, in the "no candidates on this floor" fallback, and in the final placement block. That last block updates `roomsLocked` counts, copies `blockedItemIndexList` entries from a locked key's room into the room it lands in, positions the item, and calls `CheckLocationsCount`. Every reference has to move together, or the code won't compile.

The distance code has the same problem in two places. In the per-frame update, `localistance` is the vector from `keyRenderer` to the player's UI. It is assigned to `transform.forward` and hides the marker when its magnitude is under 4. In the furthest-position search, `localistance` is a scaled offset whose y component is multiplied by 4, and `localistanceAmplitute` is its magnitude. These become `distance` and `distanceMagnitude`. The two `distance` locals live in separate methods, so they don't clash. In `CheckPredatorStatus`, `temp` becomes `allDigested`. The loop is unchanged: it breaks with false on the first undigested predator, and if `predators` is empty the flag stays false, exactly as the doc comment describes. I'm not touching that logic here.

Two small expressions can be simplified. `Mathf.CeilToInt((float)itemsTotal * 0.5f)` doesn't need the cast, because multiplying an int by a float literal already promotes to float. The result matches the comment's example of 9 items giving 5 per floor. `itemLocations[i].transform.GetChild(x).transform` calls `.transform` on something that is already a `Transform`, since `GetChild` returns one. Dropping it assigns the same object to `item.transform`.

In the `Item` class, the door-handle coroutine does the same thing with `handle.transform.localEulerAngles`. It probably means `handle` is already a `Transform`, so I'll simplify that line the same way. This is worth confirming against the field's declared type before changing it. I'll also search the project for any other references to the old local names. They are all method locals, so I expect none, but a serialized field with a similar name would need care.

Because this is a pure rename and simplification, the key test is that behaviour doesn't change. The project must compile. With a fixed `Random` seed, item, key and food placement should produce the same positions, the same `roomsLocked` counts and blocked lists, and the same `inroomIndex` values as before. The key marker should still turn off inside 4 units. `CheckPredatorStatus` should end the game only when a non-empty predator list is entirely digested. The door handle should still swing through the same angles.